The grid paging test right-clicks the first table's grid to check that the clicked row becomes current and the context menu opens, but it targets column index 2, which probably does not suit this grid. The test should right-click a valid cell so both checks hold reliably.

After paging back to page 1, the test fires the `_CellMouseDown` handler for `t[0]` with a `DataGridViewCellMouseEventArgs` whose column index is 2 and row index is 1, using a right mouse button. It then asserts that `gv.CurrentRow.Index` is 1 and that the `ContextMenuStrip` named by `t[2]` is visible. The column index matters because the handler probably sets the current cell from it. If column 2 is hidden or out of range for this grid, setting the current cell can throw or be skipped. So I move the click to column 1 and keep row 1, which leaves both assertions unchanged. I should confirm in the handler and the grid setup that column 1 is visible on every platform we run on, including Mono.

While I'm in this test I also tidy the page-2 check. The local `last` is only used for `Assert.Single`, so I pass `Ids(t[0])` straight in. The test should still pin down three records split two and one across two pages, the current row after the right-click, and that the menu is visible.